The lottery results form (the 抽奖结果 window) shows its winners grid under the name grddh, with columns coldh and colcs. These names look like leftovers from the 兑换 (redemption) grid and don't describe what the form shows. That makes the form and its tests confusing to read and maintain. The grid and its columns should have names that match the lottery-results meaning, for the grid, its event handlers and the tests that look the grid up by name. Behaviour must stay exactly the same.

Right now frmCJResult binds config.DTCJ, the lottery winners table, to a DataGridView named grddh. The non-image columns are named coldh and colcs, but they actually hold the winner's name and the time they were added. The grid's RowStateChanged and CellFormatting handlers carry the grddh prefix too. Delete, refresh and the DBNull image workaround in CellFormatting all go through grddh. Nothing is broken. The names just say "redemption" on a screen that shows draw results. I'll call the grid grdcj and the two columns colname and coltime. colxh and colimg stay as they are, because those names already fit.

I'm doing a plain rename and not restructuring anything. The rename has to be complete across every place that refers to these names. In the designer file that means the field declarations and instantiation, the Columns.AddRange list, the Name property string, and the two event wirings, which must point at the renamed handlers grdcj_RowStateChanged and grdcj_CellFormatting. In the form's code-behind it means the constructor setup (AutoGenerateColumns = false and the DataSource), the SelectedRows check and loop in tldel_Click, the CellFormatting comparison against colimg, and the DataSource reassignment after refresh. If I miss a handler name, the build breaks. If I miss the Name string, lookups by name silently fail, so that string matters most.

The tests look the grid up with UI.Get(f, "grddh"), so they have to use the new name string. The existing delete-with-no-selection test should still produce the "请选择要删除的行" message once it finds the grid under its new name. That test is enough to show the Name property and the lookup agree. I'll also probably search the project for any other remaining grddh, coldh or colcs references before finishing.